The download details window sets its language, title and size by hand after it is built, reaching the settings through the download center. Its title is the raw job name, not the name the download list shows. It should be built like the other Mica windows and show the list's name in the current language.

Right now the constructor takes the job and the center. It works out `Lang` by passing `center.App.Settings.UiLanguage` through `DownloadCenter.Language`, then sets `Title = job.Name` and `Width = Height = 720` as plain assignments. That is a second path to the language, separate from the one the other windows use. It also means the title can differ from the label the user clicked in the list, which comes from a `JobRow` and may be localized or cleaned up. I'll take `App` directly and chain to the `MicaWindow` base constructor with `app.Settings.Language`, the title from `new JobRow(job, language).Name`, and 720 by 720. That way language, title and size are set before any content is built. I'd rather do that than keep the assignments and only swap in the row name, because the window should be constructed the same way as the others.

The parameter order becomes app, center, job, so every caller has to change, and I need to check each one passes the app it already holds. I should also confirm that `JobRow` builds cheaply and has no side effects, since here it is created only to read a name. A test should check that the title equals the list row's name for the same job and language, and that the window opens at 720 by 720.